The ticket label's colour blend casts both the ticket count and the maximum to float. Only one cast is needed, so the expression is noisier than it should be. It belongs to a wider tidy-up of redundant casts and ternaries. The label's colour behaviour must stay the same.

In UITickets, label.color and label.effectColor are lerped from the normal colours toward the overspeed colours. The blend factor is GameController.Instance.tickets over GameController.Instance.maxTickets. At the moment both operands are cast to float. The cast on the numerator is what keeps this from being integer division: without it, 5 of 10 would give 0 rather than the halfway point the comment describes. Once the numerator is a float, C# promotes the denominator by itself, so the second cast adds nothing.

I keep the cast on tickets and drop the one on maxTickets. This matches the other small cleanups going in alongside it, such as boolean ternaries and a debug log. Removing both casts would quietly bring back integer division. I leave the maxTickets-of-zero case as it is. A check should confirm that the factor is still fractional, for example 0.5 for 5 of 10, for both the fill colour and the outline colour.